On the main menu board carousel, equipping a board from the equip view (for example via the tournament button) does not stick. The carousel should switch to the newly equipped board and stay there. Today a pending button scroll can pull it back to the board that was shown before.

In MainMenuBoardsScrollList, the carousel buttons set scrollTarget. Each Update then pushes scrollPanel.Speed toward that target with a Lerp for as long as it is non-null, and today only a drag clears it. FocusBoard records boardLastFocused, calls Refresh, and then positions the scroll root. It leaves any old scrollTarget alive, so the next Update keeps steering toward the previous board. After equipping, the carousel can therefore drift back to something like KICK SCOOTER while STARTER is the current board.

The simplest fix is to null scrollTarget in FocusBoard right after boardLastFocused is recorded, before Refresh, which matches how a drag already cancels it. I'll also widen the Update comment to say a focus clears the target too. The alternative of making Update check boardLastFocused would tangle two sources of truth. The test should go browse, tap Tournament, equip, run frames, and assert that the current board is "0" and the label reads STARTER. It should then touch the panel and assert the label still reads STARTER.